Dropping the non-primary indexes of a table fails. The code reads the index names from the index metadata and drops each index while that reader is still open, and executing a second command on the same connection at that point probably throws. Index rebuilds that go through this path end in an exception. Every non-primary index on the table should be dropped without error.

The method builds a query on IndexesMetaDataTable, filtered by OBJECT_ID of the table name, and loops over the reader. For each row that passes the primary-key check, it reads the "name" column. If that value is a string, it calls DropIndex(name, tableName) inside the read loop. DropIndex probably issues its own command on the same connection. With a data reader still open, that usually fails unless the connection allows several active result sets, and I should not depend on that setting. So I will gather the names into a List<string> inside the reader loop. After the reader's using block has closed it, I will call DropIndex for each name. This is simpler than opening a second connection, and the drops keep running in the same context as the read.

The filtering stays as it is: primary keys are skipped, and a name value that is not a string is ignored. A table with no indexes gives an empty list, so nothing runs. The test for the rebuild should confirm that RebuildIndexes reports no message starting with "Exception". It should also confirm that the key can still be found afterwards.